The UI setup in Host sizes the level-button and completion-star arrays with one literal, then loops over them with a second copy of that literal. If someone changes the level count or the star count in only one spot, the UI breaks or is built short. The loops should follow the arrays they fill.

Right now `ui.Levels` is allocated as a 48-element array, and the loop that builds level buttons separately runs `n` from 1 to 48 inclusive. `complete.stars` is allocated with 3 slots, and its loop separately runs `i` from 0 while below 3. Each count therefore lives in two places. Anyone raising the level count at the allocation alone gets buttons that are never created. Anyone changing only the loop bound gets an index out of range, or trailing slots left null.

I'll bind each loop to the `Length` of the array it fills, keeping the allocations as the single source of each count. The level loop stays 1-based with an inclusive upper bound, because `n` feeds the button names and labels. Star names also stay 1-based, through `i + 1`. Behaviour with today's sizes doesn't change, so a check only has to confirm that 48 level buttons and 3 stars are still built.